Reading a DAT file has three faults. A missing file reports -3 instead of the code already set. The file stays open when a line fails to parse. The sample count after a move is wrong because the remainder check mixes milliseconds and seconds.

Today a failed StreamReader open always sets retOfRead to -3. That overwrites a -1 or -2 set earlier, so a missing file comes back as an open failure. I keep the first code by setting -3 only when retOfRead is still 0, which matches how the companion reader treats ErrorCode. After the early return the reader is closed only on the normal path, so an exception while parsing lines leaves the file locked. Putting the opened reader in a using declaration covers every exit and avoids wrapping the long parse loop in try/finally.

dataCount divides TotalMilliseconds by SecFcst and by 1000, but the remainder check takes TotalMilliseconds modulo SecFcst alone. That is the wrong unit, so it can miss a remainder and skip the decrement. The modulus should be SecFcst * 1000. Tests should pin the -1/-2 code being kept when the file is missing, the file being released after a bad line, and a duration that is not an exact multiple giving one fewer sample.